Lookup controls across the HR and related screens each open their picker in a different list style, so the same kind of field behaves differently from one form to another. They should all show their choices the same way, as a grid, so users get one consistent picker throughout.

On this leave form, three lookups are set up with ListType.SequenceAlphabet, all with UserProperty.Inquiry. They are cEmployeeID and cWaitingForApproval against the employee table, and cManagerCode against the department table. Other forms pass many other styles: List, SearchList, Category, Array, ListNormal, None, TextBoxAdd, View, Horizal, NotNotNormalRightJoin, Details and GARRERIASearchIDOnly. That is why the pickers behave inconsistently. The fix is to pass ListType.GRID in each Set call and leave the table names, datasets and property arguments as they are. I am not rewriting the lookup control or changing its default, because callers pick the style explicitly and switching the argument keeps each call's other behaviour unchanged.

cLeaveID uses a different Set overload with field names and takes no list type, so it stays as it is. The other forms need the same one-argument swap. A test should open each affected lookup and check that it shows a grid with the same rows it showed before.